Typing something that is not a number into the offer fee or option fee box (tbAngebotsgebühr, tbOptionsgebühr), even partway through typing, makes the fee calculator throw an unhandled exception. Invalid input should be ignored so the form stays usable and the previous totals stay in place.

Both handlers treat an empty box as iZeroValue. Otherwise they strip dots and pass the text to Convert.ToDecimal, which throws a FormatException on anything it cannot parse. That includes a lone minus sign, letters, and a stray character typed mid-edit. These handlers probably run on every text change, so one bad keystroke is enough to crash. I will switch to decimal.TryParse and return early when parsing fails. The stored dAngebotsgebühr, the option fee state and the displayed sums then stay unchanged until the text parses again. I prefer this to wrapping the handler in try/catch, because it keeps the existing empty-string branch and adds no exception cost on each keystroke.

TryParse uses the current culture just as Convert.ToDecimal did, so comma decimals still work. A test should cover non-numeric text, a trailing comma, and a valid value entered after invalid input, checking that the totals change only once the text parses.